Closing the custom message box from its title bar, rather than pressing a button, should always count as a cancel with a result of 0. That must hold even right after an accepted box, so callers never act on a stale "yes".

Right now `Msgbox_Custom` sets up the icons, writes 0 into `Msgbox_Custom_Result`, and then calls `Frm_Msgbox.ShowDialog()`. So the caller-side reset is the only thing that makes a window-close read as 0. The result depends on the helper clearing it first, not on the dialog deciding how it was dismissed. I want `Frm_Msgbox` itself to own that value on every exit path, including Close. So I drop the reset from the module and rely on the form to set 0 unless the accept button was used. Where exactly the form does this, at load or in its closing handler, still needs a look, and I will put it there. Leaving the reset in both places would hide whether the form handles it.

The existing test covers accept giving 1 and cancel giving 0. I will rename it and extend it. It should run an accepted box so the value is 1, then close the next box with `Forms.Frm_Msgbox.Close()` once it is shown, and assert 0. That pins down the case where a stale 1 from an earlier dialog could leak through a close.